Finishing the last practice stage on both the Red and the Blue side should unlock the "FANTASTIC" achievement, but today it doesn't do so reliably. The stored completion status follows whoever the game records as the winner rather than the side the player chose. Replaying a side can add to it again or not count at all. Separately, losing a practice stage shows the other side's lose animation. Each side should count once toward completion, and the lose screen should match the side the player played.

Right now, when the last practice level is finished, the code compares PRACTICE_LevelCompletedStatus with the integer value of `winner`. If they differ, it adds `winner`, and the achievement fires when the status equals exactly 3. That mixes up two things. `winner` is the match outcome, not the side the player picked in PlaySide. In the lose branch further down, `winner == Red` is treated as a practice loss, so the practice winner value probably doesn't track the chosen side at all. The `!=` test is also not a "not yet counted" test. A status of 2 blocks a second Blue win, but a status of 3 compared against 1 or 2 would add again and overshoot 3. After that, the equality check can never unlock the achievement.

My fix is to derive the side from PlaySide: Red maps to playerEnum.Red (1) and anything else to Blue (2). I then test that side's bit in the stored status with a bitwise AND and add the side's value only when the bit is clear. Red 1 and Blue 2 are distinct bits, so each side counts at most once, the value stays within 0 to 3, and the existing `== 3` unlock check can stay as it is. I prefer this over keeping `winner` and patching the comparison, because the winner value isn't the information I need.

The lose animation has the Red and Blue objects swapped relative to PlaySide, so I'll make Red show loseAnim_PracticeRed and Blue show loseAnim_PracticeBlue. A test should finish Blue's last stage twice and confirm the status stays 2. It should then finish Red's last stage and check that the status becomes 3 and the "All missions completed!" title appears.